When an enemy is tapped, the tap clears the player's tap permission before damage is applied. Damage on a box then loses its bonus, because that bonus checks the same permission. One tap should still count as exactly one hit, and should also earn the box bonus.

Today OnRaycastHit sets PlayerController.Instance.CanTap to false and then calls Damage(), all inside the branch where the player is not down. The ordering exists so that one tap deals one hit. According to the task, a box's BonusDamage path checks CanTap itself. By the time Damage reaches it, CanTap is already false, so the box never takes the tap. The fix is to clear CanTap right after Damage() returns instead of before, and to update the summary comment to match.

Another option is to pass a flag into Damage or the box code so it skips the CanTap check. That touches more code and splits the guard across places. Moving the reset keeps one-tap-one-hit, as long as Damage itself does not re-enter the tap handler. I should look at that path to be sure. The isDown branch is untouched. A test should tap a box once and assert that BonusDamage applied. It should also assert that a single tap on an enemy deals exactly one hit.